The test helper that lists a reference's Export XML files looks for names ending in upper-case ".XML". The program writes them ending in lower-case ".xml", so on a case-sensitive file system the helper finds none and the XML count checks fail even when the export worked. The helper should find these files whatever the case of the extension. A dialog-step helper that nothing needs any more should also go.

XmlFiles builds the XML folder from Profile.pathXMLFile, or falls back to XMLFile beside the exe. It already swaps backslashes for IO.Path.DirectorySeparatorChar, so the harness clearly runs on more than Windows. Then it calls Directory.GetFiles with the pattern "ebxml_<doc>_<ref>_*.XML". Whether that pattern matches case-insensitively depends on the platform. Where the file system is case-sensitive, a file written as ..._TCD.xml does not match, and the count checks such as the CLIS one expecting 1 see 0. I could simply change the pattern to ".xml", but that just moves the failure to any run where the extension comes out upper-case. Instead I ask GetFiles for everything under the "ebxml_<doc>_<ref>_" prefix and keep only names that end in ".xml" under an OrdinalIgnoreCase comparison. That is case-blind on every platform and still drops other files that share the prefix. The doc comment will say ".xml", and the CLIS test comment will too. ClearXml probably uses XmlFiles to delete leftovers, so it gains the same fix, but I still need to check that.

The Later helper, which wrapped a step in dlg.BeginInvoke, seems to have no callers left. The steps now run straight inside UI.Run, as the new CLIS port-button block does. Before I delete it, I'll search the project to make sure nothing still calls it. The existing assertions on XmlFiles(...).Length are the test: they should report the files the export writes, whatever the case of the extension.